The application manager service can only work with the communication and data-access models. It cannot issue the commands and requests those layers expect. It should reach both domains through their request and command contracts, so that it uses the same path as the rest of the application.

Right now this service imports the Communication and DataAccess model namespaces, plus the application context, model and service namespaces and the encapsulation service base. It has nothing from the command infrastructure or the request namespaces. So any logic that should send a request to the communication or data-access layer has no access to the request types or the command base. I need the Base.Command, Interoperability.Common, Communication.Request and DataAccess.Request namespaces in scope.

I prefer using directives over fully qualifying each type. Qualified names would clutter the service bodies and drift from how sibling services import their dependencies. The risk is name clashes. Communication.Request and DataAccess.Request may define types with the same short names, and Interoperability.Common may overlap with Domains.Common-style names used elsewhere. I still need to check that, and add aliases if the compiler reports ambiguity. Tests should pin down that the service builds and sends the expected communication and data-access requests.